The integration tests never touch the in-game store. Their container does not wire up the purchasing service or the store's purchase signals, so no scenario can resolve them. That leaves two behaviours unguarded.

The first is a real-money bundle bought on a machine with no app store. It should report a "not initialized" failure, grant nothing, send nothing to the backend and leave the player's gold as it is.

The second is a gold-priced bundle. It should be posted to the backend's game-currency purchase endpoint, and the remaining currency amount should be reported back.

The test container's constructor binds the game's services and signals, such as PusherEventReceivedSignal, ApplicationReloadSignal and RemoteCache. It does not bind IPurchasingService or the purchase success, failure and deferred signals. Any test that resolves them would fail before reaching the store logic. I want the container to match what PurchasingServiceInstaller does in the game. So I bind IPurchasingService as a singleton UnityPurchasingService and bind PurchaseSuccessSignal, PurchaseFailureSignal and PurchaseDeferredSignal to themselves.

I also call _container.Initialize() at the end of setup. The purchasing service probably needs its initialisation step to run, so it can find that no store is available and report that state. I still need to check that initialising the container does not send extra backend requests. Several existing tests compare _backend.Requests.Count against a value captured earlier and would break if it did.

I could bind a fake IPurchasingService instead. A fake would only assert what I wrote into it. It would not show how the real service behaves when no app store takes the payment, and that is the case I care about. Using the real UnityPurchasingService keeps the test honest about that path. The backend stays faked through the existing Answer and LastRequest helpers.

The test starts as a user with 700 gold and registers listeners on the failure and success signals. It then purchases bundle 1, the real-money one. The failure may be dispatched on a later frame, so I run one frame with Host.RunFrame(0.02f) before asserting.

The checks for that part are these. There must be exactly one failure, and it must be PurchaseFailState.PurchasingServiceNotInitialized. The success signal must not fire. The backend request count must not change, and PlayerCache's gold must still be 700. Each check matters on its own: a service that skips the failure and quietly calls the backend, or grants the bundle, should fail this test.

For the gold purchase, I queue a canned success response and call API.PurchaseWithGameCurrency for bundle 2 with StoreBundleItemType.Gold. I run frames until the callback fires. Then I check that the last request goes to /user/purchase/with-game-currency and that its body carries bundle_id 2. The body's currency must be the integer value of StoreBundleItemType.Gold. The parsed response's CurrencyAmountLeft must be 200, which also pins down how that field is deserialised.